The shop's tab-header selection code names a local variable titleBottunUI, a misspelling of "bottom". It makes the code harder to read and search. As part of a wider naming cleanup, this local should be renamed correctly, with no change in behaviour.

In ShopScene, the header-selection code uses two UIRect.AnchorPoint locals, titleTopUI and titleBottunUI. They set the selected header's anchors to -68 and -132. Then a loop over the other headers resets them to -74 and -138 and swaps in the "x" sprites. The top anchor is spelled properly, and its bottom partner is not. Anyone searching for "bottom" misses it, and the pair reads unevenly. I'm renaming it to titleBottomUI so it pairs with titleTopUI. I'm not restructuring the block, for example by pulling the anchor offsets into a helper. That would widen what is meant to be a pure rename.

The variable is declared once and reassigned inside the loop, so both the declaration and the loop uses must change together. Otherwise the build breaks. The assigned values and the anchor each points to stay the same. No test is needed beyond compiling and checking that the selected and unselected headers still sit at the same offsets.